Several mail maintenance forms, including the group form frmMail_AltGpo, the server form frmMail_Svr and the group-members form frmMail_AltAgr, each carry their own identical private routine for running a parameterised insert, update or delete against the Ope database and showing an error box on failure. Several of them also repeat the same helper that turns blank text into NULL. The copies have to be kept in step by hand. The forms should share one routine for running these statements, with the same error message as today, so that a fix is made in one place.

In this form, Actualiza_datos takes only a ParamArray of SqlParameter. It relies on two form fields: strDatos holds the SQL text, and cnnBDOpe gets its connection string from modstrcnnBDOpe. The routine opens the connection and builds a new SqlCommand into the field cmdDatos. It executes the statement. In the Finally block it disposes the command and closes and disposes cnnBDOpe. The same body appears word for word in frmMail_Svr and frmMail_AltAgr, which is why I want one shared version.

I plan to delete the private Sub and the cmdDatos field, and have both call sites pass modstrcnnBDOpe and strDatos explicitly. That covers the save, where the statement is either an INSERT into OpeGpo with @Clave and @Desc or the other branch of the If, and the group delete with @Clave. The shared routine then takes the connection string, the SQL text and the ParamArray. I prefer explicit arguments to reading form fields, because a module-level routine cannot see each form's strDatos. I keep the strDatos field, since the form still builds the statement in it before the call. The shared routine should probably make its own connection and command and dispose them, not reuse the form's cnnBDOpe. This form still disposes cnnBDOpe in its Finally after reading the grid, so I need to check that Exhibe_Gpo sets the connection string again before each open. The shared module also needs PreparaStr, because frmMail_Svr and frmMail_AltAgr lose their private copies.

A test should check three things. Saving or deleting a group changes OpeGpo exactly as before. A database error still shows "Error al actualizar datos:" followed by the error number and description. Running the same action twice in a row still works.